When the screen opens, the controls set up during load behave as if closing ("fechamento") were not allowed, even when the DIVERSOS setting "FRMDBTC2/fechamento" permits it. They only become correct after the user changes a selection. The initial state should honour the setting from the start.

During load, the form sets TipoCbx.SelectedIndex to 1 and then SituacaoCbx.SelectedIndex to 2. It goes on to set CancelButton, call FFrmLoadWLS(Me) and hide FechamentoPnl. Only at the very end does it read PermitirFechamento from FOcrSelect. Changing SituacaoCbx.SelectedIndex probably raises a change handler that switches the pagamento/crédito and vencimento pickers. That handler, or FFrmLoadWLS, probably also reads PermitirFechamento, which still holds its default False at that point. So the first evaluation uses a stale flag.

I will read the setting right after TipoCbx is set and before SituacaoCbx is set. That way, everything that follows sees the real value. I could instead re-run the handler at the end of load, but that duplicates logic and leaves the ordering trap in place. I still need to check that FechamentoPnl.Visible = False, which runs after this, does not override what the flag is meant to enable. If FOcrSelect throws, it now fails earlier, and FErro still catches it. A test should open the form with the setting true and with it false, and check the state that depends on the situação right after load.